The method that launches the Addin Server keeps its child process in a local variable called `mytool`. The name says nothing about what the object is. It appears all through the startup path: the output handler, the start call, the exit-code check and log messages, output reading, and the hand-off of the process id to the event sender. Readers have to keep translating it. The variable should be renamed so its name says it is the Addin Server process. Nothing observable should change: the same messages, the same start behaviour, the same returned sender.

Today the server-start method builds a `Process` named `mytool` and points its StartInfo at `addinExe`, with the working directory taken from that path. Before starting, it attaches an `OutputDataReceived` handler that feeds a `TaskCompletionSource<string>`. It then starts the process, either through the caller-supplied `processStarter` or through `Start()`. If the process has already exited, it logs the exit code. After that it calls `BeginOutputReadLine`, awaits the announced address, and passes `mytool.Id` to `StartEventSender`. The logic is fine. The problem is only the name: "mytool" reads like scaffolding, and in the failure messages the reader has to work out that `mytool.ExitCode` means the Addin Server's exit code.

I'll rename the local to `addinProcess`. That matches the vocabulary already used in the method, such as `addinExe` and "Addin Server", and it fits alongside the related cleanups elsewhere. The proxy base class's `_enterpriseArchitectPath` field becomes `_eaAddinPath`, because it holds the add-in's full path and not EA's. A pipe helper drops an unused `EAObject` and calls a `Parameter` lambda argument `parameter` instead of `tag`. I considered other options, like naming it after the server or pulling the process out into a field. A field would change the method's lifetime semantics. A local rename keeps the scope exactly as it is, which is all I want here.

Every use of the variable has to change together, and none of them may be missed. That covers the StartInfo assignment, the output handler attachment, both start branches, `HasExited`, both `ExitCode` interpolations, `BeginOutputReadLine`, and `Id` in the return. The lambda captures nothing named after the variable, so the handler body stays the same. The log strings only interpolate `addinExe` and `ExitCode`, so their text is unchanged. I'll keep the order the comments rely on: the handler is attached before the start, and output reading begins after it.

This is a pure rename, so no test needs new behaviour. The existing tests that inject `processStarter` should still pass unchanged. The starter still receives the configured process object, a false return still takes the not-started path, and the id given to `StartEventSender` is still that of the process whose output announced the address. A build plus those tests is enough to confirm nothing shifted.